The CSV POI parser fails on records whose POINT field does not hold two decimal numbers: it indexes the coordinate matches blindly and throws. It also joins the extracted lon and lat with a hard-coded comma, so files using another delimiter get mangled. Such records should parse without crashing, with the configured delimiter honoured.

Right now, when a record contains a POINT, I take the RegexPoint match and run RegexDouble over it. Then I unconditionally strip the point from the record and prepend coords[0] and coords[1] joined by a literal comma. If the point text matches but yields fewer than two doubles (an empty point, or integer coordinates if RegexDouble only accepts decimals), coords[1] throws. I also reinstate the leading fields with a comma even when the parser is set to another delimiter, which probably breaks the later split.

I'll guard the rewrite with a check on coords.Count being at least 2, and only then remove the point and prepend the two values joined by delimiter. When there are fewer, the record stays untouched and goes on to the normal field split, rather than being partly rewritten. Tests should cover a semicolon-delimited record, a comma-delimited one that still produces lon,lat,rest, and a POINT with one or no decimal numbers that no longer throws.